The Companion Guide offer asks the cloud, when it is shown, whether the email on this machine's registration is already known. If it is, the offer should close at once, report success, and open the guide on screen instead of prompting. If it is not, the offer content should appear and "don't show again" should stay unticked. Nothing checks this today. A regression could nag existing Companion Guide users or hide the offer from new ones. We want an automated check of both outcomes, including that the lookup sends the normalised email in the expected form.

The Companion Guide view model starts its lookup from OnDialogShown, which DialogService calls when the window appears. It reads the registered email from the user's registration key under RegistrationTools.RegistrationKey, value t_email. It then asks the cloud whether that email is known. On a hit it raises CloseRequest with true and sets Result to CompanionGuideActions.OpenOnScreen. Otherwise it sets IsShowContent so the offer is drawn. The Host harness can show the dialog by hand, but that only lets someone look at it. I want a unit test that drives both branches against a controlled server.

To control the server I'll point LocationProvider.Current at a local HttpListener on a random port between 20000 and 30000. Mocking the connectivity layer is the alternative, but the listener exercises the real URL composition and request body. It records the request path plus body and answers with a status the test can switch, OK for the first view model and NotFound for the second. The loop runs on Task.Run. I clear the SynchronizationContext so the view model's awaits don't try to marshal back to a context that never pumps. The test then waits on a TaskCompletionSource with a 60-second ceiling, not a fixed sleep.

The edge case that matters is normalisation. I'll store the email with surrounding spaces and mixed case, " Ann@Example.org ". The recorded path and body must equal the path "/cloud-cglookup" followed by a space and HashUtil.GetSHA256Hash of "ann@example.org". That pins both the trimming and the lowercasing, not just "some request was made". For the unknown case I assert IsShowContent turns true through PropertyChanged, and that DoNotShowAgain is still false. A 404 must be treated as "show the offer", not as an error that closes it.

Cleanup goes in finally. It restores the previous LocationProvider.Current, deletes the registration subkey tree written for the test (tolerating its absence), and stops the listener. A random port can collide with something else on the machine. I accept that small risk rather than add retry logic to a test. The InviteGuestIntro view model's using also moves from InstallerLib.Common to FTM.Shared.ViewModels alongside this work. That probably belongs to the same view-model base being shared, and it still needs a look that nothing else relied on the old namespace.